The initial company set that the search builds leaves out the abstract manufacturer. That company is the supplier of every product without a brand. Because it is missing, selecting a kind of building part never brings up a supplier for unbranded parts, and the company dimension stays empty. The abstract company should appear in the initial set like any other complete company, together with its sub-objects.

Today GeefInitieleBedrijvenSet walks the objects of the company class. It skips any business object whose Id equals ABSTRACT_BEDRIJF_BO_ID, and any with no Ebo (GeefAantalEbo(false) == 0). For the rest it adds a DhDbZkInitieleBedrijfInfo, with DoIndex pointing at its first DO in DoResLst. That explicit exclusion is the whole problem. The abstract manufacturer's name part carries the assortment build-up that ties it to brandless products, so leaving it out of the set means the search can never offer it as supplier. I drop only the Id check and keep the Ebo check. An abstract company without a complete Ebo is still skipped, which matches the "complete" wording in the summary comment. I'll update that comment to say the abstract company is now included.

Other code may still filter on ABSTRACT_BEDRIJF_BO_ID later on. Whether that is right needs a look, but I won't touch it here. The example catalogue builder should create the abstract company and its BEDNM DO under the fixed ids the search knows, and give it the Assortiment build-up item. The Cymelia test should then expect that selecting "Ramen" leaves a "Bouwdeel: " choice plus exactly one "Bedrijf/Instantie: " choice.